When transaction monitoring fails, the transaction handler throws an exception to the caller instead of returning a result, even if the payment itself went through. The monitoring failure should be logged, and the real payment outcome still returned, with the generic error result used only when the payment itself faults.

Right now the handler calls monitorTask.Wait(). If the monitor faults, Wait rethrows its AggregateException, so the IsFaulted check after it never runs. The generic-error branch is effectively dead, and the exception escapes to the caller. That branch also keys on the monitor rather than the payment, so a monitoring problem would hide an otherwise valid payment result.

I'll wait on a continuation that swallows the outcome (monitorTask.ContinueWith(_ => { }).Wait()). That blocks the caller just as before but never throws. I'd rather do this than wrap Wait in a try/catch on AggregateException, because it keeps exceptions out of the normal control flow. If the monitor faulted, I log its exception with Logger.Error. The return decision then checks paymentTask.IsFaulted. When the payment hasn't faulted, paymentTask.Result still blocks until the payment finishes, which matters when the monitor dies while the payment is still Running. A cancelled monitor also no longer throws here, which I'd want to confirm is acceptable. Tests should cover three cases: a monitor that throws still yields the payment's result and logs an error; a faulted payment yields ElavonTransactionErrorResult; and the normal path is unchanged.